Tests cannot yet drive a file open or save dialog, so the settings export and profile load menu commands go untested. Answering a colour dialog already takes a block of reflection copied into the test itself. Test authors need a short way to answer the next common dialog and to supply a file path as if the user typed it and confirmed. This lets the admin and settings flows be covered end to end.

The harness answers modal dialogs by queuing a handler keyed on the form's type name. For common dialogs the form is a "DialogForm" whose non-public "owner" field holds the ColorDialog or FileDialog. The legend colour test reaches that owner through its own inline GetField call. I want that pattern in one generic helper that takes a typed callback, casts the owner to T, lets the callback set it up, and then sets the form's DialogResult to OK. The colour test can then shrink to a one-liner. File dialogs need something different. Setting OK is probably not enough for them, since the chosen name has to go through the dialog's own confirm path. So the file helper puts the path into the "fileNameComboBox" text and clicks "openSaveButton" instead of forcing a DialogResult.

Those two fields are likely declared on a base class of the concrete dialog. Get<T> looks only at target.GetType(), and GetField never returns a base class's private fields, so the lookup would come back null. I am making Get walk up BaseType until a type declares the field. Existing callers still resolve on the first type they hit, so they keep working. A wrong field name still throws, though now at the end of the walk and with the same exception. The new settings tests should confirm that an exported profile holds the value and loads back. They should also check that no queued answer is left over, with Unanswered at zero, which proves each dialog was really raised and consumed.